When an enemy mage casts a spell in battle, the spell object is expected to go back to the magic pool once its animation has played out, so later casts can reuse it. Nothing currently checks this. A spell that stays active or is never pooled would leak objects and could leave stray effects on the battlefield. This behaviour should be pinned down by a test.

Only the test is being written here, and no production code changes with it. Which component does the returning has to be read in the project. Most likely it is CharacterMagic or CharacterPvpMagic, reacting to the SkeletonAnimation's end. I cannot assume it works, so the test has to drive a real cast. I use stage 2, which as shipped has mages with id 69 among the enemy. I give the player a level 9 Swordman preset so the mages have targets, and I fix the random seed. I register a "Prefab Magic/magic69" prefab that carries those components. For its skeleton I reuse the Fighter() asset, which plays a single hit with StartEvent, EndEvent and End. That gives the spell a short, predictable lifecycle.

The battle only reaches the mages if the squad advances. So I press D every 60 frames, stepping at 1/15, until a "Magic69(Clone)" object exists, with 6000 as the limit. Then, within 300 steps, constants.graveyardMagic[69] must hold an entry, and that entry must be inactive. The check on activeSelf matters: a spell that is pooled but still active would still show on the battlefield.